Filling a DataSet through UniDataAdapter from a MySQL table and saving changes back needs to work across common column types, and it needs to work when the table has no primary key. Today it is not dependable. TIME values sent back to the server come out wrong. Rows in keyless tables, especially rows full of NULLs, cannot be reliably found for update or delete. Each column type should come back as the matching .NET type. Deletes and updates on a keyless table should find their row by all of its original values, with NULL matching NULL. A TIME column that is edited should keep the new time of day.

The value-conversion switch treats the two date types differently. For MemData.dtDateTime it returns a TDateTime. For MemData.dtTime it returns a bare double built from TimeOfDay.TotalDays, from a TimeSpan's TotalDays, or from Convert.ToDouble. Any field or parameter of time type therefore receives a plain number rather than a date-time value. I suspect this is why writing a TIME column back misbehaves: the double probably gets bound as a floating-point parameter. That would store a number instead of a time. It would also make a WHERE comparison against the old time value fail to match.

The simplest fix is to wrap the computed fraction of a day in new TDateTime(...), so the dtTime branch gives the same kind of value as the dtDateTime branch. I could instead special-case doubles where parameters are bound. But this switch is the one place every incoming value passes through, and fixing it here keeps all callers consistent. The input cases stay as they are. A DateTime contributes only its time of day, so a value like 1899-12-30 01:02:03 reduces to 01:02:03. A TimeSpan contributes its total days, and anything else goes through Convert.ToDouble.

Finding keyless rows by every old value, with NULL compared as IS NULL, depends on how update and delete commands are generated. That code probably needs changes too, and I still need to check it. A row whose columns are all NULL is the hard case, because a plain equality comparison against NULL never matches.

The test should fill a table covering many types and check the .NET type and value of each column. TINYINT(1) should come back as bool, SMALLINT as short, BIGINT as long, and DOUBLE as double. DATE should come back as a DateTime. TIME should come back as a DateTime carrying the right time of day. BLOB should come back as bytes and ENUM as a string. A nullable TIMESTAMP should come back as a DateTime. A VARCHAR(300) value should come back at full length. INT UNSIGNED above the int range should come back as long. Then, with no key on the table, the test should delete the populated row and edit the all-NULL row, setting b and a new TIME. After refilling, exactly one row should remain, with b equal to 7 and f's time of day equal to 01:02:03.